In GameUI, the logo coroutine and the SFX cleanup loop use terse local names, `cnt`, `doMult` and `va`, which hide what they mean. A reader has to trace the code to see that one counts frames spent waiting on the splash screen and another records a skip request. Rename these locals to say what they hold, and keep behaviour exactly the same.

In UpdateLogo, the counter goes up once per frame while Unity's splash screen is showing, up to 2 s of accumulated time. Yet `cnt` says nothing about that, so I'll call it `framesWaited`. The `doMult` flag is set on a mouse click or a confirm press. It is read only together with `_activeTime > 1f` to drop `timeMult` to 0.2. Its real meaning is "the player asked to skip", so `skipRequested` describes it better than a name tied to the multiplier it later affects. In the audio loop, `va` becomes `variation`, matching the `SoundGroupVariation` type it iterates over.

I'm keeping this a pure rename. I'm not restructuring the logic, such as folding the flag into the time check, because every condition and constant should stay exactly as it is. All of these are locals or loop variables, so nothing outside these methods can depend on them. I only need to check that each use within its method gets renamed. Behaviour does not change, so there is nothing new to test beyond making sure the project still compiles and the logo skip and SFX stop still work as before.